MatrixView no longer builds against the current core library. The library's data set class and its row class now go by different names. MatrixView still declares its lookup result and every hidden-string and hidden-reference parameter with the old class name, and the demand view handlers have the same problem. This blocks the whole assembly from compiling.

What's wanted is for MatrixView, and the handlers that build or read data sets, to use the library's current data set type. Callers that pass in data sets from the context must keep working. The view's behaviour stays the same: loading a saved view, and selecting or setting hidden X/Y strings and references.

MatrixView works on data sets in two places. When it loads itself, it builds an AlfaSql query against MatrixView filtered by owner and view key. It calls `Cntx.GetDataSet`, returns early if `DrabeDexSet.IsNullOrEmpty` is true, and otherwise takes the reference from row 0. The other place is eight public entry points: `SelectHiddenXStrings`/`YStrings`, `SelectHiddenXRefs`/`YRefs`, and the matching `SetHidden*` methods. All of them take a `DrabeDexSet` and pass it to four private helpers, and each helper runs the same static `IsNullOrEmpty` guard. The class does nothing else with the type name. Everything it does call on the set, such as `GetColIndex`, the row indexer and `Reference`, goes through instance members.

The cause is a rename in the core library. The data set class is now `AlfaDataSet` and its row class is `AlfaDataSetRow`. `GetDataSet`, `CreateStringDataSet` and `CreateEnumDataSet` on the context probably return the new type now. So every declaration and static call that still uses the old name fails to resolve. I'll still confirm that `AlfaDataSet.IsNullOrEmpty` exists and treats null and zero rows the same way the old guard did. I'll also confirm that `GetColIndex` still returns a negative index for a missing column, because the early `return 0` paths depend on that.

I could leave the bodies alone and add a using alias mapping the old name onto the new type. That would make the file compile with the smallest edit. But it keeps a name the library no longer has, and the public signatures would still present a type nobody can find in the library. A compatibility subclass is worse, because the context hands back the base type and it would not convert into the subclass parameters. So I'll rename the types directly: the local in the loader, the parameter types on all eight public and four private methods, and the static guard calls.

Behaviour should stay exactly as it is. The Select helpers return 0 without touching rows when the set is empty or the named column is missing. The Set helpers clear the hidden array before that same guard, so an empty set or missing column leaves nothing hidden. In the ref helpers, an empty column name falls back to the row's own reference. The loader still uses only the first match when several views share an owner and key. I'm changing none of this, and the existing doc comments stay accurate.

Other files need the same treatment. In `DEM_SimilarDemandsViewHandler`, `DEM_ViewHandler` and `DEM_ReportViewHandler`, the locals that hold results from `CreateStringDataSet`, `GetDataSet` and `CreateEnumDataSet` switch to the new type, and the row from `AddEmptyRow` becomes `AlfaDataSetRow`. The same library update also shows up there in two other ways. `aCtrl.Parameters` is now typed as string in `DEM_ViewHandler`. And `IndexOf` on `AlfaStrArray` gets called with the string directly instead of an object cast. I'll also search the project for other callers of the `SelectHidden*` and `SetHidden*` methods. They probably already get their sets from the context, so they should compile once their own declarations are renamed.

Verification starts with a clean build. After that, tests on the hidden helpers should pin down the unchanged behaviour:
- a null or empty set returns 0 from both Select and Set;
- Set also clears any hidden entries left over from before;
- a missing column returns 0;
- an empty column name in the ref helpers matches on row references;
- duplicate values in Set are adjoined once but still counted in the return value;
- Select unselects rows before reselecting.

A load test with two views sharing owner and key should confirm that the first row is still the one used.